The story screen misbehaves in three ways. Once the story is finished (storyLevel reaches 7), opening the screen fails while looking up the opponent. If the league happens to be at its end while the player is on story stage 20, the story screen hides its Play button and field and pays out the league reward itself. The unlock flags are read at the wrong positions, so buying game speed does not open the speed arrows here, and match length and Legendary are tied to the wrong purchases. The story screen should read the same unlocks as the league screen and should never finish the league.

Right now the screen works out the opponent by indexing opps[currStage-1][currLev-1], where each schedule row holds six entries. The comment above it assumes storyLevel stays within 1..6. When the story is done, storyLevel is 7, so the lookup reads past the end of the row and the screen fails before it is set up. I want a finished story to keep showing the last opponent, so I clamp the level with Mathf.Min(currLev,6) before subtracting 1. I could instead stop storyLevel from ever reaching 7, but 7 probably carries the meaning "finished" elsewhere, so handling it at the read is the smaller and safer fix. The rule for stage stays as it is: it still has to be in range. I'll rewrite the comment to say what level 7 means.

The second problem is a block at the end of the setup, after setTeam(). It checks currStage==20 and leagueTeams[6].games_played==12. That is the league's end-of-season logic sitting in the story screen. When it fires, it destroys Coins Panel, Property1, Property2, MugA, Button_Play and Field. It writes a rank into the Stage text and coins into Property6. If fin_league is 0, it credits coins, stat_20_tc and possibly stat_21_tl, then sets fin_league to 1. Story stage and league progress are unrelated, so this can wipe out the story UI for no reason. Worse, it can pay the league reward from the wrong screen and set fin_league, which probably stops the league screen from paying when the player gets there. The league screen should be the only place that pays. I'm deleting the whole block rather than guarding it, because nothing in the story flow should finish a league.

Third, the unlock_features string is read one flag per character. The league screen's test treats "001000" as the speed unlock, which puts game speed at index 2. This screen reads speed at 3, Legendary at 4 and match length at 5, so everything after formation is shifted by one. I'll change the reads to speed 2, Legendary 3 and match length 4, keep formation at 0, and fix the comment to match. The Legendary flag also decides the order of pro5, with Legendary at index 2 and Easy moved to 3. So reading the right flag also changes which label a stored difficulty index maps to. That matches what the league screen shows, which is the point.

Edge cases: a stored unlock_features string shorter than five characters would still fail at index 4, just as it would have failed at 5 before. The default "0000000" and the six-character test strings are both long enough. Clamping the level does nothing for a level of 0; that still needs a look if it can ever happen. Also, leagueTeams may no longer be read on this screen once the block is gone. I still need to check whether setTeam or anything else depends on it before I tidy anything up.

As for other code, the league screen's own end-of-league payout and its fin_league handling should stay untouched. I should check that nothing else expected the story screen to set fin_league.

Tests should pin down several things. The speed unlock "001000" should make Property3's arrows usable on both the league and story screens, while Property4 stays locked. The story map at storyStage=2 and storyLevel=3 should open the right stages and play the right level. A story screen opened with storyLevel=7 should load and show the last opponent. Opening the story screen when the league is at games_played 12 should leave the coins and fin_league unchanged.